The schedule form's scroll handler, its insert/edit menu action, and its "find the row that owns a bar" lookup no longer line up with the current main-context and settings members. The sibling schedule forms are being moved to the current names as well, and this form still calls the old ones. I want these three paths working again with their behaviour unchanged. Scrolling near either end of the range should move the date and reload. Scrolling in the middle should move the date and reload only in Detail view. The insert action should act on the selected bar, and the search should select the owning row.

Today the horizontal scroll handler (scrollbar 1) takes e.nValue as a day offset and divides it by 24 when ScheduleControl.TimeType is 0. It reads a day window width into xmark from AppContext.PageDays. If the offset is under 10, or within xmark + 10 of the end of the DateStart–DateEnd span, it sets the main date picker and calls DisplaySchedule. Otherwise it sets the date and redisplays only when the per-page config value equals "Detail". Either way it then calls ScrollOn(False). The insert menu handler passes the selected bar's key and row cargo to ScheduleEngine.ProductInfo. The bar search calls SelectListItem on the matching row's cargo. Those are the old member names, as are ToDate and ConfigValue beside them.

The form's own load path will build the view from DatePicker.Value plus CurrentTabIndex days. So xmark should come from CurrentTabIndex, or the edge test would measure against a different window than the one on screen. Day numbers elsewhere will convert to dates through DateFromNumber, and settings lookups will go through SettingValue. I'll use the same calls here, so the encoded key built with AppSettings.DisplayPage reads from the same store as the other forms. The redisplay becomes LoadData, and the scroll-state reset becomes UpdateScheduleState(False). The engine call becomes MoveLinkedBookings with the same four arguments, and row selection becomes SelectRowByCargo. I still need to confirm those four members exist with these signatures and that their behaviour matches what the old calls did. Renaming at the call sites is the lighter option; adding shims to keep the old names would leave two vocabularies in the codebase.

I'm keeping the thresholds, the TimeType conversion and the branch structure exactly as they are. Only the member names change. A few things are worth watching. tdiff stays a Double, and DateAdd with a fractional day value in hour mode needs to behave as it did before. In the middle branch, LoadData must still be skipped when the view isn't Detail. UpdateScheduleState(False) must still run on both branches. The bar search keeps returning after the first match.

A test should pin down four things. Scrolling to an offset below 10 moves DatePicker to DateStart plus that offset and reloads. An offset in the interior reloads only when the stored page setting is Detail. The scroll-state flag is cleared afterwards in every case. Choosing the insert menu item refreshes the schedule when AppSettings.SelectedIds is non-empty afterwards.